The goods and equipment helper code is littered with casts that convert values to the type they already have. Goods ids that are already `uint` are cast to `uint` before data lookups. Equipment attribute results are cast to `long` before going into the attribute dictionary. The reborn (transmutation) bonus is cast before being stored in its multiplier. These casts add noise, may trigger compiler or analyzer warnings, and make it harder to spot the conversions that really narrow or change a value. Please remove the redundant ones without changing any lookup result or computed attribute.

Every goods-type predicate in this class, including IsPowerGoods, IsMedal, IsWardrobe, IsWeaponChange, IsBaseGoods and IsTrump, takes a `uint goodsId`. Each one then calls `BaseDataMgr.instance.GetDataById<T>((uint)goodsId)`. The name lookup that fetches a SysPower does the same. Casting a `uint` to `uint` does nothing, so passing `goodsId` straight through calls the same overload with the same value. Nothing can change there.

The equipment attribute builder is the case I need to check properly. It fills `attrDic` with `(long)calcuEquipBaseAttr(...)` for hp, def_p, def_m, att_p_max and att_m_max, and with `(long)calcuEquipExtraAttr(...)` for luck. Dropping those casts only compiles if both helpers already return a type that converts implicitly to the dictionary's value type. Probably they return `long`, which would make the casts pure noise. Before I touch these lines I will confirm both signatures and the declared value type of `attrDic`. If either helper returns a floating type, the cast truncates, and removing it would either fail to compile or, with a float-valued dictionary, quietly change the results. If that turns out to be true, the cast stays.

In the base-attribute calculation, `transMult` is assigned `(uint)RebornMode.GetRebornExp(_pGoodsInfo)`. This call only happens inside the `_pGoodsInfo != null` branch. My reading is that GetRebornExp already returns a type that fits `transMult` without narrowing. I need to check its return type and the declaration of `transMult` first. A signed return value assigned to an unsigned field would not compile implicitly, and I would rather learn that from the signature than from a build error.

I am deliberately keeping `int rs = (int)...GetRebornExp(_pGoodsInfo)` a few lines below the attribute assignments. If the method returns `uint`, that cast is a real conversion to a signed type, not a no-op, so it does not belong in this cleanup. The same applies to anything else that changes a value's type rather than restating it. The aim is that every cast left in these methods means something. Doing a broader pass over unrelated casts, or changing the helpers' return types to fit, would widen the change beyond pure cleanup, so I am not doing either.

No callers need to change, because every signature stays the same. Nothing else in the project has to be touched for this cleanup. The main risk is a wrong assumption about a return type. The compiler catches most such mistakes, but a float-to-float path would not be caught.

For verification, a test should look up the same goods ids through each Is… predicate and the name lookup, and confirm the results are unchanged for ids that exist and for ids that do not. It should also build the equipment attribute dictionary for a goods item with and without reborn experience and with a non-zero refine level. The hp, defence, attack and luck values should match the current output exactly, which pins down that no truncation or sign behaviour moved.